The end-of-race results panel can list players in the wrong order. When a player overtakes another after the last placement update, the panel still ranks by the stale current place. The panel should list players in the order they actually crossed the finish line.

Right now ShowResultPanel sorts the players by PlayerData.CurrentPlace and prints each place with "Player" and the Id. CurrentPlace is a running standing that probably stops updating before everyone crosses the line, so a late overtake leaves it out of step with the real finish. The finish order I need is already kept in RaceManager.Instance.PlayerPlace. As I read it, the key is the 0-based finish position and the value is the 0-based player index. So I order that dictionary by key, print key + 1 as the place, and look up the PlayerData whose Id equals value + 1. Id is 1-based, and that lookup still needs a check. Re-sorting players by some other field would only repeat the stale-data problem.

The Find returns null if no player matches, so the mapping has to hold. I also update the summary comment. The test should brake player 2 early and player 1 late, so player 2 overtakes after the last placement. It should then assert that finished[0] is player 2, that the stored CurrentPlace for player 1 is still stale, and that the text reads exactly "1. Player 2\n2. Player 1".